Before any language has been chosen in the framework's localization service, asking it for a field's translation does not return the fallback language's text. A field such as Machine's "Name" should show "Machine name" from the fallback language, not a blank or a raw key, because screens can ask for field captions before the user's language is set.

The framework's LocalizationService gets its language items from IDataModel.GetItems(RSEntityTypes.RSLanguage, true). GetFieldTranslation builds the key from the field's entity type name and the field name, so Machine's "Name" field gives FIELD_MACHINE_NAME. The lookup probably only reads the current language's strings. Before a language is set, that current language is empty, so nothing is found. I want the lookup to drop back to the fallback language whenever no current language exists. That is better than forcing callers to set a language before asking, because callers cannot control that ordering. How the fallback language is picked when the constructor's third argument is null still needs a look. In the simplest setup there is a single language item, and that should be enough.

The test should pin this with a mocked model that returns one language item holding FIELD_MACHINE_NAME = "Machine name". It should build a field definition with an EntityType, and it should assert the exact string. The client library has a class with the same name, so I create the service through the assembly of ILocalizationService and call it dynamically. The Definition and LanguageItem test types only need the properties the service reads.